Two weapon behaviours are not pinned down by tests. The first is that a stationary turret should stop firing once its target walks out of range, and its "stop shooting" event should fire exactly once when that happens. The second is that the player's aim assist should still turn the camera toward an enemy that has no aim data set up, without logging errors. Without tests for these, a regression in either could go unnoticed.

The weapon test class already has a turret test built from MakeTurret and MakeBullet. It checks that a turret damages a character placed 10 units ahead. There is also an aim-assist test that turns the "aim is turned on" setting on, runs 300 frames, then checks that the view has swung more than halfway toward the enemy and that Debug.Logged is empty. Neither test covers the turret giving up once the target has left, or aim assist on a bare character made with MakeCharacter, which probably has no aim-specific data.

For the turret, I read the private onStopShooting UnityEvent on Turret.StationaryGun through World.Get and count how many times it is invoked. The test runs 100 frames and confirms the enemy has taken damage, so I know shooting actually started. Then it moves the enemy to z = 30 and runs another 100 frames. The assertion is that stops equals exactly 1. This catches both a missing stop and a stop that fires again every frame while the target is out of range. I assume 30 units is outside the turret's range; whether that holds depends on the turret's configured range, which I still need to check in MakeTurret.

For aim assist, I use the same setup as the existing test: MakeGame, PlayerSaveManager.Reload, and AimHelper added to the FPCamera. The enemy is placed at (4, 0, 20). The test keeps the same half-angle and empty-log assertions, so it proves aim assist degrades gracefully when the enemy has no aim data, instead of throwing or doing nothing.